The as-actual report swallows every exception raised while building the required ULS and SLS reinforcement curves. When something fails, such as a missing section setting or a bad line index, the table is printed with empty or partial data and nothing signals the fault. Failures should surface instead of producing silently wrong design output. The same silent swallowing also appears in the related reinforcement code and should go there too.

In clsAsActual, for each envelope (min and max), the code calls c.ULSBending.AlCurve on the ULS lines. It then calls either MedelAsmm2 or MaxAsmm2 on the SLS lines, depending on bAverage. The whole block sits inside an empty Try/Catch. If any call throws, reqX/req or slsX/slsY are left half-filled or empty. The table then prints as if nothing were wrong. That hides real data problems in an engineering report, and I would rather the user see the exception. I am dropping the Try/Catch and leaving the logic untouched. The Count > 0 guards and the bAverage branch stay as they are. I am not adding narrower checks, because I don't know which failures are expected. Guessing defaults here would repeat the same mistake.

The same pattern exists elsewhere: clsConcreteDesigner's curve loop and its nLayer fallback of 4, and in clsAsBending the Lbd defaults (fyd 435, fctd 1.2) plus the diam/nLayer fallbacks. ULSBending.Shift has one too. All of these should lose their silent fallbacks together. A test should check that a failure while building the curves now propagates instead of producing an empty table. It should also check that normal input gives the same rows as before.